Several methods in the scan/analysis window have names that do not say what they do. LoadLanguage2 relabels the measurement items, and UI_DoEvents shows a modal message box. The timer tick handler is named like a load event. These names mislead readers, so I want names that reflect behaviour, with no change in behaviour.

LoadLanguage2 relabels every measurement item from the language table through MainWindow.LanguageConverter, starting with ScanTabName. The "2" says nothing about its scope, so I am renaming it LoadAnalysisLanguage. UI_DoEvents is worse. The name suggests pumping the message loop, but the method builds a MyUIBox, sets WarnText and shows it with ShowDialog, blocking the caller until the box closes. ShowMessageBox describes that honestly. I am renaming rather than restructuring, so the bodies, including the indexer assumption in the relabel method, stay exactly as they are.

The constructor calls LoadLanguage2 after wiring the Foot_Visible_Right DataContexts, and it has to call the new name. The 200 ms timerTask.Tick lambda calls Window_Loaded_5, which becomes TimerTask_Tick, so that definition elsewhere needs the same rename. Every other caller of UI_DoEvents, and any XAML or reflection reference to these names, still needs a search. A build confirms the compiled references are renamed. A quick manual run should check that labels still load, warnings still appear modally, and the task timer still fires.